In a multiplayer challenge, if a player's handedness toggle is switched to left-handed and then switched back to right-handed before the game starts, that player still plays left-handed. Going back from the settings page to the handedness page and undoing the choice has no effect. The game should use each player's final toggle state. The first player should still follow the logged-in profile's hand. This matters because a player who changes their mind otherwise gets swings and shot data for the wrong hand. A challenge test should cover this back-and-forth case.

In `UI_Options`, a loop over the handedness toggles writes into `_playerHandedness`. When a toggle marks a player as left-handed, the slot is set to true, guarded by `i < _playerHandedness.Count`. No branch ever writes false. Once a slot has been made left-handed, turning the toggle off leaves it true. The likely path is that the loop runs when leaving the handedness page. On a second pass after the user goes back and undoes the choice, the stale true survives, so the player's shots come through left-handed.

The fix is to clear the slot when the toggle is off. I considered rebuilding the whole list from the toggles on every pass. But the list's first slot carries the profile's hand, and a blanket reset would overwrite it. So I add an else branch that sets `_playerHandedness[i]` to false only for `i > 0`, with the same count bound the true branch uses. Slot 0 is left alone, as before, so a left-handed logged-in profile is not silently flipped to right-handed by the first toggle. The bound check also keeps a mismatch between toggle count and list length from throwing. The setting side already has that defensive check, so I mirror it.

For coverage, the test helper `Options` in `ChallengeTests` is the obstacle. It drives the player-count page, the handedness page and the settings panel in one call, then starts the challenge. There is no moment between the handedness page and the start where the test can step back. I split it in two. `Players` picks the count, swaps the listed handedness toggles and advances past the handedness page. For a single player it calls `DoSPGameOptions` and returns early, matching the old single-player path. `Settings` takes the settings panel selector and the start action. It sets three shots, starts, asserts the tutorial is active and waits for `isReadyForGameStart`. It reads `UI_Options.instance` directly, since the local `options` no longer spans both halves.

Every other existing caller gets mechanically rewritten as a `Players` call followed by a `Settings` call with the same arguments. Closest-to-pin keeps player 2 left-handed. Target practice has no lefties. The two single-player long drive runs in the leaderboard test use `Players(1)`. Behaviour for those tests should be unchanged.

The long drive test is where the new case goes. It now marks player 2 left-handed via `Players(2, 2)`. Then it calls `PreviousPage` from the settings page back to the handedness page, swaps `handednessToggles[1]` back to off, and calls `NextPage` before `Settings`. A comment in the test states the intent. After the six drives, `Assert.DoesNotContain(shots, s => s.isLefty)` pins down that no shot was played left-handed. Without the else branch, player 2's three shots would be flagged lefty, so this assertion fails on today's code. That failure on today's code is exactly the check I want.

Edge cases I still want to keep in mind: toggling the same player back and forth several times should end on the last state. The loop now writes both directions for slots past the first, so it should. Player 1's toggle turned off keeps whatever the profile set, which is deliberate. It is worth a look at where `_playerHandedness` is first filled, to confirm slot 0 really is the profile's value and that the list length matches the player count on a second pass.